In the data-access reader for units of presentation, the column positions from the result set are held in variables named ordinal1 through ordinal4. When reading the mapping, you cannot tell which column each index belongs to without going back to the GetOrdinal calls. That makes it easy to wire a value to the wrong property, for example the description into the abbreviation. Each position variable should say which column it holds, so every assignment can be checked at a glance. The same should hold for the other NoTransaccional readers, and behaviour must not change.

At present the reader looks up four ordinals once: ump_id, ump_cod, ump_des and ump_abre. It stores them as ordinal1 to ordinal4, then fills a reusable object array with GetValues for each row. Each property of the ENT_UnidadesPresentacion instance is set from values[ordinalN]. A NULL id becomes 0 through Convert.ToInt32(null). A NULL code becomes null. A NULL description or abbreviation becomes an empty string. None of that is wrong. The trouble is that the numeric suffix carries no meaning. Checking that ump_des reads from its own column means matching the number by hand across two places in the method.

I'm renaming each variable to "ord" plus the column name: ordump_id, ordump_cod, ordump_des, ordump_abre. The name then repeats the string passed to GetOrdinal, and any mismatch in an assignment is visible on its own line. I considered dropping the cached ordinals and indexing the reader by name on every row. That would give up the point of looking them up once per reader and would change how values are fetched. I also considered a small helper or a mapping table. That is more structure than this problem needs and would touch the NULL handling I want to leave alone. A plain rename keeps GetOrdinal, GetValues and every conversion exactly as they are.

The same pattern exists in the rol reader, the usuario_local reader and the larger reader built on sqlDataReader. I'm applying the same naming scheme there so the folder stays consistent. In usuario_local, the id_local column feeds the local_id property, so its variable should follow the column name (ordid_local), not the property name. Since this is a pure rename, the existing tests should keep passing. A test worth having feeds a row with NULLs in every column. It should confirm ump_id is 0, ump_cod is null, and ump_des and ump_abre are empty strings, and that non-NULL values land in their matching properties.